The top panel's battery display treats 100 as "full" in two places: restarting the recharge timer when the bar reappears, and showing the countdown label. If the game's maximum battery ever differs from 100, the timer and label go wrong. Both checks should follow the game's actual maximum battery value.

Right now TopPanel compares the battery against the literal 100 in two places. One is the enable path, where it restarts the recharge coroutine if `player.Battery` is below 100 and `c` is null. The other is the battery update path, where a `value` below 100 turns on "Sprite_time" and fills its label from `GetBatteryChageTimeToString()`. If the real cap differs from 100, the panel is out of step with it. It either shows a countdown at full charge or shows none while the battery is still charging. The existing comments already treat "below full battery" as the condition, so the number should come from wherever the game defines full. I'll use `Common.MAX_BATTERY_VALUE`, which probably is that definition, though I should confirm it exists and is what the data layer caps against.

I'm only swapping the comparison value. The strict less-than stays, so exactly full still means no timer. The `isTimeCheck`/TimeChek guard behaviour doesn't change. The comment that mentions 100% could be reworded to say "full". Other uses of a hardcoded 100 for battery elsewhere in the project still need a look. A test should set the battery to exactly the max and to one below it, then check whether the timer sprite is active in each case.